The test suite has several private, near-identical helpers that answer modal windows from a timer. Each test class keeps its own copy, and they disagree on small points. The recipient-form tests keep one that records message-box texts and answers Yes to the program's error box so the run continues. One shared helper already answers message boxes for the print tests. I want the recipient tests to use that shared helper. They should keep recording the texts, give the same answers and keep getting past the error box, so fixes to modal handling are made in one place.

Today RecipienteTest defines a private Risposte class. It starts a 100 ms Windows.Forms.Timer that ticks inside a box's modal loop. On each tick it walks Application.OpenForms and skips forms that are not modal or are disposed. For each remaining form it reads a private field named msgbox_text by reflection. When that field exists, it appends the text to Testi and sets DialogResult. The result is Yes if the text begins with "Errore ", otherwise the Risposta passed in. Forms without the field go to AltraFinestra if one is set. Every test in the file opens it with a chosen answer, mostly No, sometimes Yes or OK, and then asserts on R.Testi.

The trouble is duplication, not a single wrong answer. ImportazioniTest has its own Risposte that records titles and tracks already-answered forms. RichiamoInvioTest has a RispostaModale driven by a Func. The print tests use RispostaMessaggi. Each behaves a little differently, so a fix to one never reaches the others. I am extending RispostaMessaggi into the one answerer. It gains Testi next to Titoli, a settable Risposta defaulting to No, a PerTitolo dictionary, AltraFinestra, and a Fatte set so each window is answered once each time it is shown.

The error box is the part that needs care. The local class spots it by the "Errore " prefix on its text and answers Yes, because No would end the run. I would rather not put that prefix rule into the shared class. Keying on the box's title through PerTitolo is cleaner and matches how RichiamoInvioTest already singles out "Certificazione Unica 2026". So I am adding a shared factory, Proseguendo, which builds the answerer with the given default and maps the title "Gestione errori" to Yes. This file then calls RispostaMessaggi.Proseguendo with the same DialogResult each test passed before, and the private class goes away. I chose a factory over a constructor flag so the plain constructor keeps meaning "answer everything with this", which the print and import tests rely on.

One behavioural difference needs thought. The old loop ran on every tick with no memory of what it had answered, so a box still open on the next tick could be recorded twice. The shared class answers a window once per showing. That should only make assertions that compare R.Testi to an exact array more dependable, as in ProtocolliDiUnaSostitutiva. Error-box texts also still end up in Testi. The old class recorded them before answering Yes, and the shared class notes every message box's text, so tests asserting Assert.Empty(R.Testi) keep the same meaning.

AnnotazioniDallaTabellaC answers OK and double-clicks a field that probably opens a lookup window. The old helper routed non-message-box forms only to AltraFinestra. The shared class answers them as message boxes when no AltraFinestra is given. I still need to look at whether that test sets AltraFinestra, and whether an OK answer to the lookup form changes what it asserts.

The existing tests are the check. Every fact in this file should still pass unchanged, using the same R.Testi names and the same expected texts, now through the shared class. Taken together with the import and recall/send tests moving over, they confirm that PerTitolo, AltraFinestra and the once-per-showing rule cover every case the separate helpers handled.